In the department management form, the add, edit and delete handlers each use a local variable called `flag` to hold the outcome of the operation. The name says nothing about what it records, so a reader has to trace each handler to learn whether it means "saved" or "deleted". Please give these locals names that state their meaning, so the handlers read at a glance. Behaviour must not change: the tree still reloads only after a successful save or delete, and the delete result is still shown.

In the add and edit handlers, a bool local `flag` starts false. The lambda subscribed to `SetSaveResultEvent` on `FormDeptmentEdit` sets it. After `ShowDialog` returns, `fillTree()` runs only if it is true. The delete handler uses a `var flag` that holds the return of `bllDepartmentManage.Delete(rid)`, passes it to `Helper.ShowOperateResult`, and reloads the tree if it is true. Nothing is broken here. The generic name just hides the meaning, and the delete handler reuses the same word for a different thing.

I plan a plain rename: `saved` in the two edit-form handlers and `deleted` in the delete handler. Each local is scoped to its own method, so the rename cannot collide with anything else. I am leaving the event wiring, the lambda capture, and the `if` checks as they are. I also considered having the edit form return a `DialogResult` in place of the event. I reject it because it changes the dialog's contract and pulls the other form into what should be a readability fix.

The captured local still has to be updated inside the lambda. `ShowDialog` blocks while the handler runs, as the existing comment says, so the value is set before the check. Every reference in each method has to change together, or the build fails. Renaming `deleted` does not change the inferred type from `Delete`. A quick manual check should confirm that the tree refreshes after a successful add, edit and delete, and stays as it is when the form is cancelled.